In BossController, the local variables that hold particle-system emission modules are named shield1, shield2, shield3, shield, shield8 and so on. These particles are the boss's body and blade damage effects, not shields, so the names mislead anyone reading the hit-handling code. The numbering is also inconsistent and carries no meaning. I'd like these locals to have one clear name that says what they are, the damage-stage emission being switched on, across every body and blade branch. Runtime behaviour should stay exactly as it is. This is a readability cleanup, in line with similar renames elsewhere in the project.

Today, when the boss body or one of its six blades takes damage, the code stops the current damage particle child and enables emission on the next child. It does this by grabbing the EmissionModule into a local and setting its enabled flag. One branch fires when HP is at or below bossOffset, and another when it is at or below bossOffset/2. Each of those locals is called something like shield1 through shield12, plus one bare shield in the MidR blade, and shield4 sits under the TopR blade. The comment near the body case already says the particle system is expected as child 0 of the body. These are damage-stage effects, not shields, and the name makes a reader look for shield logic that doesn't exist. The ForceField3Y3 call just before the body case makes it worse, because it really is a force field, and the local next to it looks related when it isn't.

The cause is plain naming drift. Someone probably copied the blocks and kept bumping the suffix, which is why the numbers skip around and one has no suffix at all. Nothing functional depends on these names. They are locals scoped to their own if-blocks.

I'll give every one of them the same name, damageEmission. The code suggests two other routes. One is per-blade numbered names that keep the numbering but fix the word. The other is to pull each stop-and-enable pair into a helper method. Numbered names would keep noise that means nothing. A helper would be a real structural change, and I want this to stay a pure rename with zero behavioural risk. Reusing one name works because each declaration lives in its own if-block scope, so C# allows it. I need to check that no two declarations share a block, including the body case near the ForceField3Y3 call, which declares its local inside its own braces. Each if-block here holds exactly one var declaration, so there is no clash.

One subtlety to keep in mind is that EmissionModule is a struct wrapping the particle system. Setting enabled on a copy still takes effect. Renaming the local changes nothing about that, and I must keep the pattern of assigning to a var and then setting enabled, not something else. The GetChild indices (0 to 2 for the body, 2 to 4 for the blades) and the Stop calls with StopEmittingAndClear stay as they are. So do the legXHit flag assignments. The existing comment notes that the stop and enable calls repeat on every later hit. That behaviour stays as well, since I'm not touching the conditions.

Nothing else in the file should refer to these locals, because they are method-scoped. I should still search for any leftover shield-numbered identifier in this file to make sure I catch them all, including the one named plain shield. Other scripts are getting similar renames: sizeOfCanvas to screenHeight, questCompleteTitleImage to questCompleteTitleText, relScreenPos to toPlanet. This fits that sweep, but those are independent.

For verification, the project must compile with no duplicate-local errors. A play test should show the same effect progression. For the body, child 0 switches on once the ForceField3Y3 effect is turned off, child 1 takes over at bossOffset and child 2 at bossOffset/2. For each blade, child 3 at bossOffset and child 4 at bossOffset/2. The hit flags should be set exactly as before. A test would pin down which child has emission enabled after HP crosses each threshold.